This rule class still uses the old settings-base API: the string lookup helper, the "locked" guard in its property setters, the XML read override and the collection read helper. The rest of the licensing core is moving to the new rule base and its renamed members, so this class has to follow or the project won't build. Please bring it in line with the new names. Reading, the read-only guard and change notifications should behave exactly as they do now, so that existing licence files load the same way.

Right now this class calls LicenseStrings.Get for every string key: property-change names, the XML attribute and element names, and the Title and Kind values. Its Limit and ShowAll setters call AssertNotLocked, it overrides ReadItems to load its settings, and it calls entries.ReadFrom to load the nested entries collection. In the sibling rules, ScriptValidationRule now derives from LicenseBase. That base class has AssertNotReadOnly and protected OnPropertyChanged and OnCollectionChanged helpers. The other rule overrides ReadSettings and calls ReadXml and WriteXml on its collections. Once the old names are gone, this file's override and calls no longer resolve against the new surface, so this is a compile break and not a behaviour change.

I'll do a mechanical rename. Get becomes GetString with the same numeric keys, AssertNotLocked becomes AssertNotReadOnly, the ReadItems override becomes ReadSettings, and ReadFrom becomes ReadXml with the same arguments, including the trailing false. I could add forwarding shims under the old names so files could move one at a time. But the sibling rule already uses the new names directly, and keeping two spellings would only drift apart. So I'll match the siblings exactly. I'll leave the key numbers alone, because the same keys should still give the same strings. I also won't try to read what the keys stand for.

The details that must not shift are these. ReadSettings still clears entries before parsing. A missing limit attribute still gives -1, and otherwise the value goes through HostDetector.ParseInt. ShowAll is still true only when the attribute equals the expected string. The empty-element case still advances past the element. A failure in ReadChildLimit still returns false. The setters still check the read-only guard before the equality short-circuit, so assigning the current value to a read-only rule still throws. The base class probably declares ReadSettings as the override point, but I still need to check that its signature and the way it is called match. I also need to check that the WriteSettings counterpart, further down in this file, is renamed to match, including any WriteTo call on entries.

A test should round-trip this rule through XML and check three things: the limit is -1 when the attribute is absent, showAll reads correctly, and the entries collection is restored. Setting Limit or ShowAll after MakeReadOnly should throw LicenseException. Setting the same value twice should raise Changed only once.